The standard-form helpers for circle, custom, diamond, lapped-top and open-U ties all cast each rebar to IIsmPerpendicularRebar before calling PutInStandardForm. The material code does the same, casting surface members to IIsmSurfaceMemberRegion. These casts are noise, and they hide that the members are reachable on the concrete interfaces. The calls should read directly off each object's own type, with unchanged behaviour.

Each of the five PutXxxInStandardForm methods iterates its typed list and calls PutInStandardForm through a cast to IIsmPerpendicularRebar. A comment above the circle-tie loop says the cast exists so that the call goes through that shared interface. If the tie interfaces inherit from IIsmPerpendicularRebar, the member is already reachable through the element type, and the cast adds only clutter. I still need to confirm that inheritance for all five element types, since the whole change depends on it. There is a second risk: a tie interface might declare its own PutInStandardForm that hides the base one. Then the direct call would bind to that member instead, and I need to check for that too. If neither problem exists, calling tie.PutInStandardForm() or rebar.PutInStandardForm() compiles to the same interface call. I also drop the comment, because it describes a cast that no longer exists.

The same cleanup applies to the material code. There, surface members are cast to IIsmSurfaceMemberRegion just to read or set Material. Those spots change together, so Material must be reachable on IIsmSurfaceMember, probably by inheritance. The comparison region.Material == surfMbr.Material stays a reference comparison, so clearing still happens only when the region holds the identical object. A test should confirm that each tie kind still ends up in standard form. It should also confirm that material defaulting and clearing on regions behave as before, including keeping a separate but equal material.